The message center still expects the old protobuf socket layer: it reads a response shape the new TCP socket code no longer produces, and on quit it sends a logout through a socket object that is no longer in use. As a result, packets the game server sends are never routed to the game's handlers, so login, character creation, combat, inventory, guild and other updates never reach gameplay code. Server messages should be dispatched to their handlers on the main thread, and quitting should close the game connection cleanly.

Today `MessageCenter.Awake` creates `_netMessage_EventList` and `_netMessageDataQueue` but never calls `Init`. `Update` dequeues one `NetResponse` per frame, reads `cmdId` and `message` from it, logs it, and calls whatever action is stored for that id. `OnApplicationQuit` checks `NetSocket.Instance.IsConnection` and sends a `LogoutReq`. There is also a `GetSpecialMapDebugTag` helper that reads map data from `G.item`, and the file imports `Common` and `Google.Protobuf`. All of this belongs to a socket layer the rest of the project is moving away from.

The new path is different. `NetworkController` hands `NetorkMessage.ProcessResponse` to `SocketManager._ResponseParseDel` and connects over TCP only. `NetworkManager.Receive` runs on SocketManager's receive thread, parses the frame, and enqueues `NetResponse.Spawn(response.cmdId, message)` while holding a lock on `_netMessageDataQueue`. So I need `Update` to read the fields that object actually has, which are `id` and `response`. It also has to take the same lock around `Dequeue`, because the producer now writes from a different thread. Only the main thread dequeues, so one lock around the dequeue is what I put in. The count check before it stays outside the lock, and I should look again at whether that read also needs locking.

The bigger gap is that nothing fills the handler dictionary for the new server codes. I'll add a `RegisterHandler` method that maps each `CMDClient` code to its method on `GameSocketHandler.Instance`, covering login, character creation, movement, enemies, NPCs, HP and mana, missions, equipment, guild, friends, events and disciple updates. I'll call `Init` from `Awake` so registration happens when the singleton comes up, before any packet can arrive. Registering each handler where it lives would spread the wiring across many classes. One table here keeps all the wiring in one place, next to the dispatcher. I still need to confirm that `Init` calls `RegisterHandler`, and that nothing else calls `Init` a second time. I also need to check how `AddHandler` treats a code that is already registered, in case a repeat call stacks delegates.

For quit, the object to use is `SocketManager`: if `IsConnceted` is true, I close it. I can't see a logout command on the new server side, so closing the socket replaces sending `LogoutReq`. The clearing of the dictionary and queue afterwards stays as it is. `GetSpecialMapDebugTag` depends on `G.item` from the old data model, so I'll remove it along with the `Common` and `Google.Protobuf` imports. I still need to check that nothing else in the partial class or the project calls that helper.

There are a few edge cases. `GameSocketHandler.Instance` has to exist when `MessageCenter.Awake` runs, because the method groups bind to that instance at registration time. I need to check the order in which the two singletons start up. A null `NetResponse` or a null `response` is still skipped. A code with no registered handler is still ignored silently, so any `CMDClient` value missing from the table will look like a server that never answers. The method names have to match `GameSocketHandler` exactly, including `enemyMove` and the upper-case shop and boss-warning ones.

A test should enqueue a `NetResponse` for, say, `LOGIN_SUCCESS` from a background thread. It should then check that the mapped handler gets the parsed object on the next `Update` on the main thread. It should also check that a null response and an unknown code are dropped without an exception. Finally, it should check that `OnApplicationQuit` with a connected `SocketManager` calls `Close` and leaves both collections empty.